The daily mission screen's countdown can run against the wrong bonus-mission end time. Also, when the list is refreshed, the timer coroutine is not reliably stopped. The countdown should use the current daily bonus mission's end time, and the old timer should always stop on refresh, so timers neither pile up nor show a stale deadline.

The timer coroutine gets its bonus end time from dailyMissionBonus.DisplayTime_End. The bonus-complete effect on the line just before uses MainSystem.mission.CurrentDailyBonusMission. The local field is probably a cached copy that can drift from the current bonus mission, so the countdown may show an outdated end. I will pass MainSystem.mission.CurrentDailyBonusMission.DisplayTime_End so the timer and the effect read the same source.

The second problem is in the refresh path after grid.Reposition(). The code stops timerEnumerator only when MainSystem.ui.current is non-null, and it calls StopCoroutine on that UI object. But the coroutine was started with this component's StartCoroutine. Stopping it on a different MonoBehaviour probably does nothing, and when ui.current is null the stop is skipped entirely. I will drop the ui.current condition and call StopCoroutine on this component, the one that started it.

A test should refresh several times and confirm only one timer runs. It should also confirm the countdown follows the current bonus mission's end time.